Deserializing a generic type with DeserializeFromBinary or DeserializeFromSoap fails today when the type arguments live in a different assembly from the generic type itself. For example, a generic container from one library holding items from another is rejected with a SerializationException, even though the caller asked for exactly that type. The type restriction should also accept types from the assemblies of the requested type's type arguments. The rule for mscorlib should not change. The documentation of both methods, and of the type filter, should state the widened rule so callers know what is accepted.

The private AllowedTypesBinder decides which types the binary and SOAP formatters may build. Today BindToType resolves the type from its name and assembly name. It then accepts the type if it is the requested type itself, or if it lives in requestedType.Assembly but not in mscorlib, or if it is an mscorlib value type or a System.Collections.Generic type. For a generic requested type, requestedType.Assembly is the assembly of the generic definition. The element types in the stream come from the type arguments' assemblies, so the binder rejects them and deserialization throws.

My fix is to gather, once in the constructor, the set of allowed assemblies: the requested type's assembly plus the assembly of each type returned by GetGenericArguments(). I store it in an ICollection<Assembly> field built with Concat/Select/ToList. BindToType then checks membership in that set instead of comparing against a single assembly. I keep the "type.Assembly != mscorlib" guard. If a type argument is something like int or string, mscorlib lands in the set, and the guard stops that from opening up all of mscorlib. I could instead walk the type arguments on every BindToType call. Computing the set once is simpler, and the binder is built per requested type anyway. The new code needs System.Linq and System.Collections.Generic in the file's usings; I still need to check those are there.

On edge cases: I only look at direct generic arguments. A nested argument such as List<Dictionary<A, B>> would still reject types from A's and B's assemblies unless those happen to be in the set. That is a known limit of this step, so I won't claim it is handled. A non-generic requested type gets an empty argument list, so its behaviour is unchanged. Duplicate assemblies in the list do no harm.

The exception docs on DeserializeFromBinary and DeserializeFromSoap, and the binder's summary, need to describe the type-argument assemblies. Tests should round-trip a generic type from one assembly with a type argument from another through both formatters. They should also confirm that an unrelated type from a third assembly still throws SerializationException, and that an mscorlib reference type outside System.Collections.Generic stays rejected when a type argument is an mscorlib type.